The work-experience accessors in the minions collection are misspelled "WEpx" instead of "WExp". Everywhere else the currency is called WExp, for example the "WExp" PlayerPrefs key and TrySpawnWExp. The typo makes the API easy to mistype and hard to search for. The methods that read, decrease and report the cost of WExp should use the consistent spelling. Behaviour should stay exactly the same.

In this file the upgrade item checks affordability in OnClick_Upgrade and UpdateButtonColor by calling ItemsCollection.Instance.GetWEpx(). It spends the currency in UpgradeRarity through DecreaseWEpx(wExpCost), and it exposes its own cost as GetWEpxCost(). The logic is fine. Only the names break from the "WExp" spelling used by the field wExpTotal, the PlayerPrefs key and the spawn and test helpers. I rename the methods rather than adding correctly spelled wrappers. Keeping old aliases would leave two names for the same thing, and the point is to get rid of the typo.

ItemsCollection has to rename GetWEpx and DecreaseWEpx in step with this file, or it won't compile. GetWEpxCost is public here, so the project still needs a search for other callers, and probably for UI scripts or Unity button bindings that refer to it by name. DecreaseWExp takes an int, and wExpCost must be an int too, since C# would not pass a double to it implicitly; only GetWExpCost widens it to double. The rename leaves that as it is, and the current call needs no conversion. A test should confirm the rename changes nothing: with enough WExp the rarity upgrades and the total drops, and the button sprite switches between green and gray at the same threshold.